The inventory tests never check that the bag survives a save and reload. Nothing covers this path: a line adds an item and marks it picked up, another line removes an item by name (one spelled with the buddy's name, such as "Sam's Breakfast"), and the scene is then reloaded. After the reload the bag should be rebuilt from the save. An item already picked up should be gone from the world, and an owned shovel should not show at its dig spot. Today the helpers can't even load a bag from a saved inventory, so this behaviour goes untested.

Right now the `Own` helper in `InventoryScene` finds or appends an `ItemIDObjectPair` in the `ItemDictionary` on `Menu`. That dictionary only exists once the scene is built, and `DialogueScene` fills it with three placeholder pairs. `Load` runs the save callback before the scene loads. By the time an item is registered, the bag has already read `Inventory2D`, so a saved inventory such as "1,16," can't be resolved to prefabs. That is why I can't write a test that starts from an existing save.

I don't want to patch the dictionary after the fact. Instead, `DialogueScene` will keep a `Stock` list, reset on each `Load` before the save callback runs. The scene setup will concatenate it ahead of the placeholders when it builds `allItems`, so the items are listed when the bag loads them from its Awake on. `Own` gains a `stock` flag that inserts at the front of either `Stock` or the live `allItems`. I put stock items first on purpose: a placeholder may share an item id with a real prefab, and a lookup will probably take the first match. This also drops the old find-and-reuse step. A repeated `Own` now shadows the earlier pair instead of rewriting it, and I still need to check that no existing test relies on the rewrite.

The scenario has an NPC named "Pinecone" carrying `RemoveIfInventory`. Its one line adds the pinecone with `markPickedUp` and removes "Sam's Breakfast", with `Buddy_Name` set to "Sam". A `ShovelSpot` carries `Shovel_2D`, with a hidden child sprite and a collider set through `BootScene.Set`. The save starts holding shovel and breakfast.

The test should pin several things. Before any input, the bag lists Shovel then Breakfast, which proves it was read from the save. After Space, the line reads "A pinecone." and the save becomes "28,1,", which shows the new item goes to the front and the breakfast is gone. `PickedUp_pinecone` should be 1. After `Host.LoadScene` and one frame, the bag should list Pinecone then Shovel, the Pinecone object should be absent, and the shovel should be inactive with its collider disabled. It should end with `AssertNoErrors`.